Some combat pieces built by the prefab code do not behave in play. The type-one shield-hide child never registers contacts. The enemy shield's collider sits on the enemy body, so shots that hit the shield count against the enemy. Stage 11's allies stay inactive forever. Combat and ally behaviour should work as it does in the game, so the combat and drone tests can check it through the host.

Right now the shiled child gets a trigger circle only when it is not typeOne, and a comment claims the EnemyAround kind's OnTriggerEnter2D would look for an Enemy1 parent. That reasoning is backwards for what we need: the shield-hide should react for both kinds. I will give it the 0.8 trigger circle unconditionally and drop the comment. ShiledHide probably still needs a look so that the non-typeOne path copes without an Enemy1 parent. EnemyShiled sits at the body's origin with a 0.4 circle and no body of its own. Because of that, Unity attributes contacts to the parent rigidbody, so hits on the shield probably land on the enemy. I will offset it to local (0, 0.75), which is in front because local up faces the target. I will shrink the radius to 0.3 and give it a kinematic Rigidbody2D so its collisions are its own. Moving the collider onto a separate layer would be the other route, but that would spread the change further.

For the alie prefab, nothing in the code switches IsActivated on, so I will set it true at build time. A test should check that stage 11's allies move and fight. It should also check that shots into an enemy's shield lower the shield's Life rather than the enemy's.